When the ability assets or the unit assets fail to download, the auto-enhance gimmick screen shuts itself down with two copies of the same cleanup steps. This duplication makes the two paths easy to let drift apart. Make both failure cases go through one shared shutdown so they stay identical, without changing what the user sees or which end callback fires.

In the two download-result handlers, a non-Success state logs the error and then repeats the same sequence. It sets m_state to eState.End, calls ANIMATOR.Skip(), calls ActiveOff(), and invokes the matching func_end if it is not null. The only difference is which callback runs: m_ability_info.func_end in one place, m_unit_info.func_end in the other. I'll move that sequence into one private method that takes the OnEnd callback as a parameter and keeps the null check. Each handler still logs and returns itself. A broader refactor of the handlers would tangle the success paths, which differ, so I'm only sharing the error tail.

The order must stay the same: state first, then skip the animation, hide, and finally call back. A callback that re-enters the component then sees it already ended and inactive. A null func_end must still be tolerated. Tests should cover a failed load on each path. Each should end in eState.End with the object inactive, and only that path's callback should be invoked, once. A null callback must not throw.